Nothing in the main city tests checks the level-up popup after a battle. If a won stage gives enough role experience to push the player to the next team level, the popup should appear with correct before/after values. It should close when its button is pressed and leave the player at the new level. Without a test, regressions in this path go unnoticed.

The battle tests already drive stage 1-1 from the main city, reply to the server calls, pick the heroes, press attack and wait for GameOverView. But their Fight helper is private, so the main city tests cannot use it. I plan to split it in BattleTests. The setup up to the attack button becomes an internal EnterStage, and an internal Fight wraps it with the GameOverView wait and the fight-request assertion. Then MainCityTests can call Fight with a result whose awards carry role_exp 400. As I read UserConfig, that moves the player from 1200 to 1600 experience and from level 5 to level 6, though the thresholds still need a look.

The popup probably fills its rows after get_fun_times returns, so I wait for LevelUpView to be shown and for its label "2" to exist, with a generous frame budget. Each row is a FUILabel holding the title, with AttrUp/AttrInfo/CurrentNum and NextNum children. A small helper reading all three keeps the asserts short. The test should pin down the team-level row (5 to 6), the stamina-limit row (65 to 66), and that get_fun_times was requested. After clicking Btn, the view should close and UserInfoModel.inst.Lv should be 6. Then TestGame.Stop.